Three problems on this card need fixing. First, the relay driven through bit 0 of port one on the PCA9698 switches backwards: asking for On gives Off and the reverse. Second, reading the card temperature can collide with other I2C traffic, because it does not take the shared bus like the other operations do. Third, after new calibration data is written, the card's in-memory copy of that calibration set stays old until the next reload. All three should behave correctly so that relays, temperature readings and calibration stay dependable.

The relay setter reads port one from pCA9698 and, when value equals RelayValue.Off, clears bit 0 with the mask ~0x01. The else branch presumably sets the bit. On this hardware, clearing bit 0 must mean the relay is on, so the comparison is backwards. I'll flip it to RelayValue.On and leave the masking alone, since only the choice of branch is wrong. A test, or a check on the bench, should show that On leaves bit 0 of port one cleared and Off leaves it set.

GetTemperature enters pathCommon, reads temp and leaves pathCommon, but it never acquires i2CModule. Other bus operations probably do take that lock, so a temperature read can overlap them. I'll acquire i2CModule first and then do the pathCommon enter, the read and the leave, all inside a try, and release i2CModule in a finally. The release then always runs, even if the read throws. pathCommon.Leave stays inside the try and is not in its own finally, which matches the existing pattern. It's worth confirming that the other methods acquire i2CModule in the same order relative to pathCommon, so this can't deadlock.

In the calibration-save switch, each CalibrationId case writes arrCalData and a date into d.Data, but the cached fields _FactoryArrCalData and _User1ArrCalData through _User4ArrCalData are left as they were. Code that reads those fields probably applies old calibration until a reload. I'll assign the matching field in each case, right next to the d.Data assignment. A test should save each ID and then check that the cached field for that ID holds the new array.